A horizontal ScrollPool misbehaves. When it is first filled, it shows cells from the wrong end instead of starting at the left. Locating an index does not put that cell at the left edge of the view either. Horizontal pools should start at the leftmost cell and should locate a cell to the view's left edge, the way vertical pools start at and locate from the top. Any list that scrolls sideways depends on this.

Today ScrollPool's setup ends with Refresh(Vector2.one) when autoRefresh is set. Locate sets normalizedPosition[h] to 1 − idx·size[h]/(contentHeight − viewHeight). Both choices assume the vertical convention, where 1 is the top. On the horizontal axis a normalized position of 0 is the left, so a horizontal pool starts at the far right and locates from the wrong end. I'll compute t = idx·size[h]/(contentHeight − viewHeight) once. Locate then uses 1 − t for Axis.Vertical and t for horizontal, with the cross component left at 0. The initial refresh should use sr.normalizedPosition, which follows whatever the ScrollRect already holds, rather than hard-coding one end. Whether that start really lands on the left for a horizontal pool and on the top for a vertical one still needs a look in the ScrollRect setup.

The test should build a horizontal pool with a 300-wide view, 100-sized cells, one column and 20 items. After Init, cell "0/0" should be active and "0/19" should not. After Locate(10), content.anchoredPosition.x should be about −1000 and "0/10" should be shown. The test needs System.Linq to walk the content's children.